The customer lookup test that creates a customer and then edits it fills in only the last name, so it has to answer a Yes/No prompt after clicking OK. That makes the test depend on a side dialog. It should instead create a complete customer and go straight back to the lookup form.

Today the driver clicks btnNew on the EditableObjectLookupForm and fills only txtLastName on the CustomerPropertiesForm. It clicks btnOk and then expects a message box, which it answers with Answer("Yes"). Only after that does it wait for a current selection, open btnProperties and set txtFirstName. The prompt probably appears because no account number was given. So the test is partly exercising that confirmation path rather than the lookup-and-edit flow it is named for. If the prompt's wording or presence changes, the step ordering breaks and the driver probably ends in a timeout.

I would rather give the customer a real account number, "T016A", set on txtAccountNumber before the last name, and drop the Answer step. I prefer that to keeping the answer because the test should not hinge on whether the dialog appears. One thing to check is that the account number is fixed. If an earlier run left a customer with "T016A", saving could fail or raise a different prompt, so cleanup or uniqueness probably needs a look. The test should still pin down that the new customer ends up selected, that its properties reopen, and that the edit is saved.